Saving a part's 3D document as STEP, STL or IGES reports success but writes no file, so the result cannot be reopened. Save As should write the file through the exporter so it opens again as a 3D document. The batch converter's STL output choice should be labelled as STL text.

Today the File Exchange part of the save path only handles two targets itself, a point cloud and an .ES3D project, and only when no export DLL name is found. When a DLL name is found, the else branch simply returns 1 without converting. Callers therefore see success while nothing lands on disk. I will route that branch through SaveAsOutPutType, passing the file type, filter name, progress, output name and version, the interop and MelveTor objects, the root node and OutPutFileType, and return its result. That matches how the other branch reports a code. The progress dialog needs care: ProcessCompleted should only run when the call does not come from the batch converter (bIscalledformBatch), and ceProgressDlg should be cleared afterwards either way. I also need to fix the comment that says the method returns without converting.

The STL target is the text variant, "STLT". The batch test now selects the tree node by the key "STL Text Files (*.stl)", so the output-type tree probably needs that label, and its other uses still need a look. The new ExportTests should check that STEP, STLT, IGES and PARASOLID each write a file, and that the file reopens as a single document named after it. For the Parasolid part, the test should also check that the body's bounding box is 40 by 20 by 10.